This controller is hard to read and maintain. The menu-building routine that writes the home depth HTML file uses throwaway names like `sss`, `mmg`, `mn` and `SW`. The temporary-password action uses `rb`, `rn`, `cur_date` and a redundant `tmp_pass` copy. Both email-sending actions return the bare number 1000 as their success code instead of the project's shared JSON result codes. I want clear, descriptive names and the shared success code in those responses. Output must not change in any way: the same HTML, the same JSON code value, and the same SMS text.

The menu routine loops over `mainMenuGroup` with a variable called `mmg`. It splits `mainMenu[mmg]` on '|' into `mn` and writes list markup into `outLeft`. For group 4 it fills `sss` with "typejob" plus the code, and that decides whether an `li` gets the `name="typejob"` and `data` attributes. It then writes the result to Content\homeDepth2.htm through a `StreamWriter` named `SW`. None of these names say what they hold. `sss` is the worst: it is really the typejob name and also acts as a flag for which markup branch to take. I'll call it `typejobName`, and rename `mmg` to `menuGroup`, `mn` to `menuParts` and `SW` to `writer`. The `msSel` id and the `schIpt` arguments both use `menuGroup + 1`, so every use of the old loop variable has to be replaced, or the build breaks.

In `SendPW`, the code fills four random bytes from `RNGCryptoServiceProvider` and maps them into a six-digit range. It wraps the number as "ad" + number + "~" in a variable oddly named `cur_date`, hashes it with `KISA_SHA256.SHA256Hash` into `hashed_pw`, and saves it through `users.adminpass`. On success it copies `cur_date` into `tmp_pass` only to use it in the SMS. I'll rename these to `randomBytes`, `randomNumber`, `tempPassword` and `hashedPassword`, and drop `tmp_pass` in favour of `tempPassword`. The range arithmetic, the "ad"/"~" wrapping, the hash call and the SMS wording all stay exactly as they are. This is a naming pass, not a change to how the password is made.

The two email-sending actions return `JsonRtn` with `code = 1000` hard-coded. Other parts of the project probably use a `JSONCode` enum from `GARVEDOR.Base.ENUM`, and `JSONCode.OK` is the natural replacement. I need to confirm that `JSONCode.OK` really has the value 1000 before I switch, because client scripts that check the code must see the same number. The `code` field takes a long, so the enum needs an explicit `(long)` cast. The file also needs a `using` for the ENUM namespace. I could have added a local constant instead, but a second source of truth would defeat the point.

I'm deliberately keeping the structure of the code intact. There is plenty that could be modernised, such as the string concatenation, the manual writer flush and close, and the same `li` markup built in two branches. But mixing those changes into a rename makes the result harder to check. The writer keeps the same sequence: open with UTF-8 and no append, write, flush, close. So the file on disk should come out byte-for-byte the same.

Edge cases are mostly about not changing meaning by accident. `typejobName` is still reset to an empty string at the top of each inner iteration, so `infoYn` and the typejob branch behave as before. `menuGroup == 4` is still the only trigger. In `SendPW`, the failure path and `JsonOK(1)` on success stay the same. No other file should need to change, apart from checking that the enum value matches.

To check it, I'd generate the menu HTML before and after and diff the files. They must be identical, including the `msSel` ids, the typejob `li` elements and the `schIpt` arguments. Both email actions should still return code 1000 with the same message. For `SendPW`, a test should confirm that the stored hash matches the password wrapped in the SMS, and that the password follows the "ad", six digits, "~" shape.